Several math card classes each write the same few lines in their Layout methods to set the card's screen rectangle, its rectangle relative to the parent, and the returned size. The copies can drift apart. I want that placement done one consistent way, with layout results unchanged.

Today MthCardEltStr.Layout builds a size whose width and height are PrefMgr.m_CardSize scaled by _Zoom.x and _Zoom.y. It sets m_WG2 at _Pos. It sets m_WL2 to m_WG2 when m_Parent is null, and otherwise to _Pos minus the parent's m_WG2 origin. Then it returns the size. MthCardGroupBase repeats those steps after summing its children's widths. MthCardLine does the same but always sets m_WL2 to m_WG2. The duplicated code is the problem.

I'm adding a protected Place(_Pos, _Size) to MthCardBase that sets both rects and returns _Size. Each Layout then only computes its size and calls it. A base-class helper fits better than an override, because the sizing differs per card while placement does not. MthCardLine picks up the parent-relative branch. That changes nothing if a line's m_Parent is null, which is probably the case but still needs checking. A test should pin m_WG2, m_WL2 and the returned size for an element with and without a parent.